The yearly usage table is wrong when an alternative's first year comes after the problem's first year. Its spending is counted against the wrong calendar years or dropped, so a project spending 100 only in year 2 does not show 100 in year 2. The yearly totals should line up with the years in which the money is actually spent.

In the loop over horizon years KL, I1 is the span from Problem_FirstYear[1] to the last period's last year. L1 indexes the alternative's year slots and starts from Problem_FirstYear[1] minus the alternative's LowestYear, so it stays in step with KL. L2 is meant to step through calendar years in step with KL, but it starts at the alternative's LowestYear minus one. When LowestYear equals the first problem year the two agree. When an alternative starts later, L2 runs ahead by the gap, and its usage probably lands in a later year or past the end of the table. The fix is to anchor L2 to Problem_FirstYear[1] minus one, the same origin KL counts from. I also want to update the comment to say that L2 walks calendar years.

Empty slots, and slots before the alternative's first year, still add nothing, because that depends on L1. I still need to check whether anything after the loop relied on the old offset. A test should run a project whose only alternative spends 100 in year 2 under a two-period budget and assert that the yearly output shows 100.00 against year 2.